Several routing controls in the simple view write to the wrong crosspoints of the AllMixer. Clicking a cell in the matrix router toggles the crosspoint with input and output swapped, not the one under the input and output captions. The USB controls are swapped too: "USB in" should route the USB (PLAY) input row, which sits after the four algorithm rows, to the outputs and REC, and "USB out" should send the inputs to the REC column. The AEC's Local OUT panel also needs working REC and TEL buttons. Each button should set the crosspoint its label describes.

In AllMixerViewData, MixMatrixValues and MixMatrixGain are the mixer's own [input, output] arrays. MixerValues and Gain are jagged arrays built from them, and today they are built input by input, so MixerValues[i][j] means input i to output j. The matrix views index these arrays output first, so every cell binds to its transpose. Because the matrix is not square (four algorithm rows and the USB row come after the physical inputs), this can also land on a cell that does not match either caption. I will build both jagged arrays output by output, with the output index outside and the input row inside, and update the class summary so the next reader knows the layout is [output][input row].

The USB bindings have two faults. The fallback index is 16 when UsbIndexValue is empty. Row 16 is the first algorithm row (AFC), and AlgIndexValue covers the four algorithm rows, so the USB row probably comes right after them at 20. The telephone view, which now reads its input row as chn + 4, makes the same assumption. The in and out directions are also swapped. UsbInValues currently reads a column (the inputs to output usb), and UsbOutValues reads the USB row. The fix is for UsbIn to be the USB row across the 17 columns (outputs 0–15 plus REC at 16), with its gains taken from MixMatrixGain[usb, j], and for UsbOut to be the REC column 16 down the first 17 rows, read through Column and GainColumn. I still need to check that nothing else treats 16 as the USB index.

I could transpose inside every matrix view so they match the old jagged layout. But several views read MixerValues, and MixMatrixValues already serves callers that want [input, output]. Fixing the single place that builds the arrays keeps one meaning per field and leaves the views alone.

For the AEC, OutMixerValues has 32 entries read from the AEC's algorithm row, and the summary describes them as 16 outputs followed by 16 Dante outputs. The Local OUT panel now has REC and TEL after the 16 outputs. So the row has to cover columns 16 (USB/REC) and 17 (TEL) before the Dante section, which makes 34 entries. The Dante indices move up by two, so the panel's button lists have to be rebuilt in the same order, and the designer-panel lists in the other views are being rearranged to match. I expect Column to return free-standing values past the matrix's real column count, which keeps short matrices from failing. I should confirm that before relying on it, and say it in the summary.

Edge cases: when UsbIndexValue is null or empty, the fallback must still be guarded. The gain lookup already returns a default NotifyValue<short> when usb >= ins or j >= outs, and that guard should stay. The default outs and ins of 32 when the matrix is missing also have to stay consistent with the new 34-entry AEC row.

Tests should pin down several things. Pressing a matrix router cell under input N's caption, in output M's row, sets MixMatrix[N, M] and nothing transposed. The ANS Local OUT button routes AllMixer row 17 to output 1. The AFC Local IN and OUT buttons still set their values. It would also help to check that the USB in controls flip MixMatrix[20, j] and the USB out controls flip MixMatrix[i, 16], and that the AEC's REC and TEL buttons set the AEC row at columns 16 and 17.